The rules around held goods and the shop have no unit coverage. Nothing fixes how goods are counted, which goods each item tab lists, what happens when the last one of a kind is used, or what the shop offers and pays when it buys something back. A refactor could quietly break inventory or prices and nobody would know. I want tests that pin these rules: tab contents, the 99 count cap, the list rebuilt after the last one is used, the shop list with names and prices, and the half-price buyback with unsellable goods refused.

The rules tests end with name handling, and nothing checks `item_chk`, `item_list_make`, `have_item_list_reset` or `shop_menu_make`. From reading them, `item_chk` adds or takes goods in batches of `item_chk_cnt`. Goods below 60 keep their counts at `scr_flg[660 + id]`, and goods from 286 keep theirs at `scr_flg[600 + id - 286]`. `item_list_make` fills `have_item_list` and `have_item_list_max` for one tab. When the last of a kind goes, the held list is probably rebuilt through the reset path. `shop_menu_make` fills `shop_item_list`, `shop_price_list` and `menu_one_page_data` up to `mnuMax`.

For inventory, I start from a fresh `GameLib` and call the methods through the existing `Call` helper. I add two of good 16, then one each of 290 and 17. Tab 0 should list 16 and 17 in id order, and tab 4 should list 290, with its count at `scr_flg[604]`. Adding 120 more of good 16 checks the cap: the count should stop at 99, not overflow. I then reset the held list and take away the only 17. The list that comes back should be 16 and 290. That pins the case where using up the last one removes the good from the list, instead of leaving a zero-count entry.

The shop needs the loaded item names and prices, which a bare `GameLib` probably lacks. So that test uses `sys.gameLibWork` and clears `scr_flg` and `scr_hensu` first, since other tests share that object. I set `scr_hensu[269]` to 0 and slots 270 to 274 to -1, so the buy menu shows exactly the goods that bit names. The test checks the ids, the prices 10 and 50, and the names 小ドーナッツ and 大ドーナッツ. For selling, `scr_hensu[287]` is 2. The player holds one of good 15, which has a negative price, and three of good 17. The sale list should show price -1 for good 15, which the game treats as refused, and half of 50, which is 25, for good 17.

These tests check the rules directly. The scenario tests for the shop, healing items and equipment check the same behaviour from the player's side, through screens, money and HP. Between them a change in these rules should show up quickly.